The drawing code for cell borders, fill patterns and text layout is full of explicit casts that do nothing. Integer expressions are wrapped in double before they go to the rounding helpers or to square root. Coordinates are cast to float in a call that already takes floats. These casts clutter long arithmetic lines, hide where real conversions happen, and trigger "redundant cast" hints in the IDE. I want them gone throughout this file. Rendering output must stay exactly the same: every computed width, pitch, size and length must be identical.

Many computations here pass an integer expression through a cast before a method that expects a double. Examples are the pattern pitch, which rounds 15 * dpiX * zm / 100 through Tools.Round5 with 600.0, and the line spacing, which rounds 6 * dpiY * zoom / 100 or 5 * dpiY * zoom / 100 through Tools.Round9 with 300.0. The same goes for ultWidth, sHeight's divisor, pattern size 9, and the two segment-length calculations that feed Math.Sqrt. In each case the cast wraps the whole parenthesised expression, so the integer arithmetic, including the truncating division by 100, has already finished before the conversion. The cast only turns an int result into a double, and C# does that implicitly at the call anyway.

That placement is what makes the cleanup safe. If a cast sat on one operand inside the expression, dropping it would turn floating division into integer division and change results. None of the casts I am removing are like that. Each one applies to a finished int value, to a variable like size, or to the result of another Tools.Round9 call used as an argument. The one in DrawRectangle is similar: x and y go in with 0.5f for width and height. The float overload is chosen either way, and int-to-float widening happens implicitly.

The thing I still need to confirm is overload resolution on Tools.Round5 and Tools.Round9. If either one has an int overload alongside the double one, dropping the cast could make the compiler pick the int version and quietly change the rounding. I will look at Tools and check that each takes (double, double) only. The second arguments are double literals like 600.0, 300.0, 96.0 and 16.0, which would probably rule out an (int, int) candidate anyway. But an (int, double) overload would still be a risk, so I have to look rather than assume. Math.Sqrt has only a double overload, so those two lines carry no such risk.

I am not touching casts that do real work, such as the (int) truncations of Sqrt results, or the places where 100.0 or 72.0 force floating division. Those change values and have to stay. I also want to avoid a wider rewrite, like moving these computations to floating point throughout. That would change pixel results, and this task is meant to keep output identical. No other files need to change. The edit is local, and no signatures change.

For edge cases, the values involved are things like dpi times zoom times a small constant. They fit comfortably in int, and the multiplications happen in int both before and after, so overflow behaviour is the same too. The (sx - ex) * (sx - ex) terms inside Math.Abs are likewise computed in int both ways.

For verification, the file must compile without new warnings. A rendering regression test should produce byte-identical output for sheets using border patterns 13 and 14, fill pattern 9, multi-line wrapped text with indentation, and diagonal or angled lines, at a few zoom and dpi combinations. Some of those should use zoom values where the division by 100 truncates. A focused unit check could also assert that Tools.Round5 and Tools.Round9 return the same result for an int argument as for the same value cast to double. That pins down that no int overload gets picked.